The results matrix event enum is dropping its legacy members: ColumnRemoved, RowsInserted, RowsRemoved and ValueChanged. The monitor's switch on ResultsMatrixEventType still uses them, so it will stop compiling. It must keep raising RowCount, Values and ColumnCount notifications for the matching events.

Today the monitor casts arg.Type to ResultsMatrixEventType and switches on it. RowsInserted and RowsRemoved add "RowCount". ValueChanged, RangeChanged, MatrixChanged and FormattingChanged add "Values". ColumnRemoved adds "ColumnCount". Four of those members are leaving the enum, which keeps FormattingChanged, MatrixChanged and RangeChanged in its 1000-range block. I'll map each removed member to the existing event that means the same thing: InsertedPoints and RemovedPoints go under RowCount, ModifiedPointValues goes under Values, and RemovedVariables goes under ColumnCount. I'm assuming those members already exist outside the hunk, and I still need to confirm that.

The switch has no default branch, so any type that isn't listed raises nothing. The risk is that the producer sends the new members with numbers the old cases never matched, or stops sending something. A test should fire each of the new types and check that the right property name is raised. Other callers of the removed members still need a search.